The page navigation widget, like much of the viewer, still calls `Localizer.w(...)` for its tooltips and uses a focus-listener class named just `k`. These names say nothing about what they do, which makes the code hard to read and review. Rename them to descriptive names across the viewer so that localization lookups and helper classes read clearly. Behavior, keys and displayed text must stay exactly as they are.

In the page navigation widget, the tooltips come from `Localizer.w` with the keys "PageLimitExceeded", "actions.current_page" and "actions.total_pages". The current-page field registers `new k(this)` as its focus listener. Neither name tells a reader anything. I'm moving every call site to `Localizer.GetString`, which other parts of the viewer, such as the search actions, already use. I'm also renaming `k` to `FocusReporter`, since its job is handling focus changes on the current-page field. I'm renaming rather than adding wrappers because a wrapper would keep the meaningless names alive. The lookup itself and the keys stay the same, so the text users see should not change.

This is a rename across the project, so it can't stop at this file. The zoom box, the group tree reader, the font error paths and the cancel path all call `Localizer.w` and need the same update. I also need to confirm that `Localizer.w` is fully replaced, or that `GetString` returns the same results for the same keys. `k` has to be renamed where it is declared. A full build is the main check. After that, a test should confirm that the tooltip on each field still returns the localized strings for its keys. It should also confirm that the "+" suffix and the limit tooltip still appear when the page limit is exceeded.